The data adapter misbehaves when a command closes its connection on exit. A method that returns a data reader closes the connection before the caller can read any rows, so the reader is useless. The other execute methods close the connection even when a transaction is still open on it, which breaks the transaction partway through. Running a script inside a transaction also fails because its commands are not enlisted in that transaction. Readers should stay usable until they are closed, open transactions should survive between calls, and script execution should work transactionally.

Each execute method opens the connection if needed, runs the command, and in its finally block closes the connection when the lifetime state is ConnectionLifetimeState.CloseOnExit and the connection is open. This works for calls that finish their work before returning. It breaks the reader method: the reader comes back already tied to a closed connection. It also breaks a transaction. If command.Transaction is pending on that connection, closing the connection ends it before the caller commits.

For the non-reader methods, I am adding a condition to the close. The connection is skipped when command.Transaction is set and its Connection is still non-null. A committed or rolled-back transaction clears its Connection, so checking only for a non-null Transaction would leave connections open after the work is finished. Checking Transaction.Connection distinguishes a live transaction from a stale one. I am keeping the CloseOnExit contract rather than changing the callers' lifetime state. Callers already choose that state, and the adapter only needs to respect an active transaction.

For the reader, closing in finally is wrong in principle. Instead, I pass CommandBehavior.CloseConnection to ExecuteReader when the state is CloseOnExit, and CommandBehavior.Default otherwise. Closing the reader then closes the connection. The finally block closes the connection only when reader is still null, which means execution failed and nobody else will release it. I am not adding the transaction check to the reader method. There, the reader's own lifetime decides when the connection closes. Whether a reader run inside a transaction with CloseOnExit behaves as callers expect probably deserves a separate look.

In the script runner, each command gets its Connection but never the transaction. Providers typically reject commands on a connection with a pending local transaction unless Transaction is assigned, so I am setting command.Transaction = transaction alongside the connection.

Tests should pin down several behaviours:
- a reader obtained under CloseOnExit can read its rows, and the connection closes when the reader is closed;
- a failed ExecuteReader still closes the connection;
- a non-query under CloseOnExit with an active transaction leaves the connection open and the transaction committable;
- after commit, the next CloseOnExit call closes the connection;
- a multi-statement script runs and commits within its transaction.